The card edit dialog decides whether to switch to Hebrew by comparing `nLanguage` against a bare `1`. Nothing in the code says what that number stands for. We want this check to name the language it means, in the same way as the main config screen. Behaviour should stay exactly as it is.

Right now the card form flips to right-to-left layout and Hebrew titles ("כרטיס חדש" / "עריכת כרטיס") when `nLanguage == 1`. The main config form does the same kind of test, `config._Language == 1`, and writes back 1 or 0 when saving. The meaning of those numbers lives only in a comment ("Only _Language 1 selects Hebrew"). A reader has to guess, and a careless edit could get the two forms out of step.

The main form is moving to a shared `Language` enum in `Common` with `Hebrew` and `English` members. I'll use the same enum here with a `using Common;` and cast it to int for the comparison. I keep the cast rather than retyping `nLanguage` or the config field, because those stay ints and the stored value must not change. `Language.Hebrew` needs to equal 1, and that enum definition still needs a look. If it does, any value other than Hebrew's still gets the default layout, so behaviour is unchanged. A quick test should open the dialog with 1 and with 0 and check RightToLeft and the title.